The generated message classes describe each field's id to `Fdef` as an unsigned literal, even though the lookup code compares `fieldId` against plain integer literals. Field ids should be handled as ordinary signed integers everywhere, so the data contracts compile and agree with the lookup logic.

Right now each message's field lookup switches on `fieldId % 10`, compares `fieldId` to a plain int such as 7185714, then builds an `Fdef` with the same number written as an unsigned literal (7185714u, or 3815103U in another class). `getAllFields` repeats those unsigned literals. The id parameter is probably becoming signed. C# does not implicitly convert a uint constant to int, so every `u`/`U` suffix would then fail to compile. Dropping the suffix is the minimal fix, and the values stay the same. An explicit cast would add noise, and keeping the parameter unsigned would leave the mismatch with the int comparisons.

All these ids are well below int.MaxValue, so nothing changes sign. Every generated contract needs the same edit, including the classes that use the `XmlManagedMsg.Fdef` spelling and both letter cases of the suffix. The generator template probably still needs a look so it stops emitting the suffix. A test should check that `getFieldDef` and `getAllFields` return identical ids and the same list flags as before.